The cache-rebuild lookup finds existing border and bar decorations by hard-coded name strings. If the names the components give their objects ever change, the lookup silently stops finding them and duplicates pile up. The name used for lookup should always match the name used when creating.

When the cache is rebuilt, each hotbar cell is searched with cell.Find using the literal strings "CustomHotbarColorsBorder" and "CustomHotbarColorsBar". The existing HotbarBorder or HotbarBar component is then reused, or the leftover object is destroyed. The names these objects get when they are created are probably set elsewhere. Keeping two copies of the same literal means a rename or typo on one side breaks reuse, and nothing flags it. I want a single source of truth, so I'm pointing the lookup at HotbarBorder.ObjectName and HotbarBar.ObjectName.

Since no other file changes, those constants should already exist. I still need to check that each holds exactly the literal being replaced, and that the creation code uses the same constant. Otherwise lookup and creation could still drift apart. Behaviour here stays the same. A test should build the cache twice on the same cell and assert that exactly one border object and one bar object remain.